The game-speed multiplier has inconsistent names across the grill simulator. It is `ff`/`Ff` in some classes and `fastforward`/`Fastforward` in others. This makes the code hard to read and search. I want one clear, consistent name for the speed factor everywhere it appears, with no behaviour change.

In this grill class the speed factor is stored in a private `ff` and exposed as the public property `Ff`. The temperature update multiplies by it in both branches: the coal step scales by `ff*1.001f` when the grill is fired up, and the gas step scales by `ff` directly. The day class assigns this property from `UpdateDay`. Other components use `Fastforward`/`fastforward` for the same concept. The cryptic abbreviation plus the mixed casing is the whole problem. I am settling on `fastForward` for fields and parameters and `FastForward` for properties. Renaming only this file would break the `grillHandler.Ff` assignment, so the rename has to cover every holder together.

This is a pure rename, so the arithmetic has to stay exactly as it is. That includes the odd 1.001 factor and the /30 divisor, which I am not touching. Callers that set the property, such as `UpdateDay` and the scene that toggles 8x and back to 1, need updating in the same pass. The comments that mention `ff` should be reworded too. A test only needs to show that the build succeeds and that temperature steps at a given speed factor are unchanged.